Two mouse battle tests, the one about hover feedback and the one about click selection, each build the same scene by hand: Aldric's archer at (1, 1), his spent mercenary at (0, 0) and Bob's soldier at (2, 2). The duplication hides what each test is really about and means any change to the scene must be made twice. The tests should share one clearly described setup and keep their behaviour.

Both HoverShowsWhatAClickWouldDo and ClickSelectsAReadyUnitThatBlinksAndClickAgainUnselectsIt open with the same five lines. They fetch UnitOf(0, 0), UnitOf(0, 1) and UnitOf(1, 0), Put them at (1, 1), (0, 0) and (2, 2), and set combatTurnDone on the second. The hover test never uses those locals after the setup. The click test probably still needs the archer later on. So I'm pulling the setup into a static helper in the test class, named for the scene it builds, with a short doc comment that says who stands where. It returns the archer so the click test can keep its local, and the hover test can simply ignore the return value.

I'm not putting this in the constructor next to ParkUnits. Other tests in the class probably place units differently, and a shared fixture would force this layout on all of them. The helper must keep the same order of calls as before, with the archer placed first and then the mercenary and then the soldier, and combatTurnDone set last, so the scene comes out the same. No assertions change. The existing tests passing unchanged is the check that this is a pure refactor.